The OAEE claim screens have no automated coverage. These are entering a new claim, the claim list with edit and delete, and the monthly list for print. A break in how a claim is stored would go unnoticed until a doctor files wrong amounts. Examples are the fund's share of the cost, the encoded act and quantity, or the referral and slip numbers. I want tests that drive these three flows through the main window the way a user does. They should confirm what lands in the database and what reaches the printed report.

The test class already drives other flows through the main window. It opens the form the usual way, answers the dialogs that appear, and checks the rows left in the database afterwards. Its helpers (Click, Answer, Get, Call, Insert, Rows, AddDoctor, AddPatient) cover inserting rows and invoking private handlers. Nothing touches the OAEE entries NewOAEEPraxi, EditOAEEPraxeis or PrintOAEEList. I will add one test per entry and keep to the existing pattern of answering each dialog with a callback.

For a new claim I need to know what the amounts should be. I give the OAEE fund a PosostoMeiwsis of 25 and add an act priced at 20. Checking that act with a quantity of 2 should then store OlikoPoso 40, PosoSymmetoxis 10 and AitoumenoPoso 30. PraxiID should be the act id followed by "X2X". Setting the percentage means updating an existing fund row, which Insert cannot do. So I add a small Exec helper that opens the shared connection, runs a statement and closes it again. The test also presses insert once before any act is checked. That should raise the error "Δεν έχετε επιλέξει κάποια ιατρική πράξη από τον πίνακα των πράξεων..." and nothing else. After checking the act, the choices box that follows is answered with continue.

The grid handlers, ugPraxeis_CellChange and ugPraxis_ClickCellButton, need a CellEventArgs. The grid normally builds this itself, and its constructor is not public. I could try to simulate real clicks on the grid, but that depends on layout and focus. Building the arguments through reflection around the actual cell is narrower and keeps the handler's own logic under test. A CellArgs helper does that.

For the list, I insert a claim directly with an AddClaim helper. It uses the same 40/10/30 amounts and the "P-1"/"D-1" numbers, so the list and print tests share one known claim. The list test reads the act and doctor columns and expects the act name first and "Παππάς Νίκος" at the end. It then uses the edit button in cell 2 and changes the referral number to "P-2". It checks that the grid row shows the new value, which confirms the list refreshes after editing. Next it uses the delete button in cell 1 and answers the confirmation with Yes. Afterwards the grid should have no rows and OAEE_PraxisTbl should be empty. If the grid emptied but the table did not, or the other way round, the test should fail, so it checks both.

The print path depends on the main window's Shown handler, which reads the doctor's own details first. If those are missing, it would prompt or show an error. So a Shown helper marks UserDocDataTbl as updated, fills in a surname, name and AFM, and then calls MainForm_Shown. The test also records any MessageBoxError and asserts none appeared. That makes a data problem fail clearly instead of producing an empty report.

What the print test should pin down is that the month's claim reaches the report parameters. These are the doctor's name, the referral number, and the requested total formatted as 30.0 with "0.00" plus " €". I format the expected number with the current culture rather than hard-coding a separator, so the test does not depend on the machine's locale.